The SdoShapePinTypes enumeration is being reduced to one consistent set of position names, such as CenterMiddle, LeftBottom and CenterBottom. The comment settings dialog still refers to the older underscore-style names Middle_Center and Left_Bottom. Because of this the dialog no longer compiles against the enumeration. The dialog should use the standard names so that its preview images stay anchored at their centre and the model-name text stays anchored at its bottom-left corner. The drawing must look exactly as it does now.

In the comment settings dialog I build a small preview. It places an outdoor unit image and an indoor unit image on `_sdoPage`, each pinned at its middle-centre, and adds the outdoor unit's model-name text pinned at its left-bottom. The pin types come from `SdoShapePinTypes.Middle_Center` and `SdoShapePinTypes.Left_Bottom`. The enumeration is being normalised to a single naming scheme, with position names like `CenterMiddle`, `LeftMiddle`, `LeftBottom` and `CenterBottom`. Other document-object files are moving off their own variants, including `DrawingCenter`, `BottomLeft`, `Sdo空間` and `中央下段`, so the underscore names here stop resolving.

The fix is to map each old name to the new name for the same anchor. `Middle_Center` becomes `CenterMiddle` on both image shapes, and `Left_Bottom` becomes `LeftBottom` on the text shape. I am not adding per-file aliases or keeping the old members as obsolete entries. The aim is one vocabulary, so a clean rename is the better choice. Nothing else in the dialog changes: the positions from `AppConfig` text offsets, the layer keys, the font and the font height all stay as they are.

The main risk is semantic. The comment in the dialog says the model name is placed from the image pin while other labels are placed differently. Because of that, the preview depends on the image pin really being the centre. I still need to check that `CenterMiddle` resolves to the same anchor the old `Middle_Center` did. A test, or a visual check, should confirm that the image pin stays at the image centre and that the model-name text's bottom-left sits at `modelNamePoint` after `Refresh`.